The protected raise_PropertyChanged and raise_ErrorsChanged methods on the view-model base classes use the parameter names value0 and value1, which say nothing about what is passed. They should carry the conventional names sender and args, consistently across every such base class. This makes overrides and named-argument calls readable.

In WireframeArcTangentViewModelBase, both raise methods take (value0, value1), copy the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, test it for null, and invoke it with those two values. The names are unclear. The types are the standard event shape, so the first parameter is the sender and the second is the event args. I want sender and args, matching the EventHandler convention. I'll leave the bodies alone, including the local-copy guard and its comment. I'll also keep the nullable annotation on the ErrorsChanged sender in this file. Only the names change.

The sibling base classes in ManagedUI.Interop follow the same pattern. Some use ?.Invoke and some use a local copy, so they should get the same rename in the same pass. Renaming a parameter of a protected virtual method does not change the call ABI. However, overrides and any named-argument calls that spell value0 or value1 would need updating, and that still needs a look across the project. Nothing behavioural changes, so the main check is that the project builds. Existing property-change notification tests should still pass unchanged.